The control panel's main settings form spells out the same list column keys ("Name", "Group", "Version") as bare string literals in several places: where the columns are built, and in sorting, grouping and filtering. It also spells out the "Bounds" property name when reacting to the search box resizing. These keys have to match exactly, but nothing keeps them in step, so a typo or rename in one spot would quietly break sorting, grouping or filtering. The form should draw these keys from one shared place, the way the rest of the control panel is moving to. Behaviour must stay exactly the same.

Right now the form hard-codes its list keys. The columns are added as "Name", "Group" and "Version", with translated header text. The sort handler adds a SortDescriptor for each of those names depending on the selected SortAndGroupType. The group handler wraps "Group" or "Version" in a GroupDescriptor. The filter handler adds three Contains filters on the same three names, joined with FilterLogicalOperator.Or. A comment above the column setup even warns that the column names must match the property names used by the sort, group and filter descriptors. That rule is only kept by convention: each spelling is typed out separately. TextBoxItem_PropertyChanged likewise compares e.PropertyName against the literal "Bounds".

This is a consistency risk more than a visible bug. If one occurrence drifts, say a column renamed but a filter descriptor left alone, nothing fails at compile time. The list simply stops sorting, grouping or matching on that field. The manager classes in this project are already being moved onto the shared StringConstants class in the Constants namespace for format templates, assembly names, the "Temp" folder and the "Hata" caption. So the form should follow the same pattern. I'll add the Constants namespace import and refer to Name, Group, Version and Bounds members there.

I could use nameof against some type, but the column keys are the list view's own field keys, not clearly tied to one CLR property I could point at. "Bounds" is a property on the Telerik element, so nameof might fit there, but then that one check would use a different mechanism from everything else. One central constants class matches what the managers already do and keeps a single source for every key. I need to check whether Name, Group, Version and Bounds already exist in StringConstants. If any are missing, I'll add them there with values identical to today's literals.

The main edge case is exact value equality. The constants must hold precisely "Name", "Group", "Version" and "Bounds", with the same casing, or lookups that work today will stop matching. Only the keys move. The header text still goes through Translator.Translate with ContentEnum.Name, ContentEnum.Category and ContentEnum.Version, so the visible labels don't change. The Category sort and group still key on "Group", and I'm keeping that mapping as it is. The 400-pixel width on the first column and the order in which columns are added also stay the same.

While tidying the constants class, I'll rename the member called Slash, which actually holds a single backslash, to Backslash so the name says what it holds. That drops the doc comment that existed only to explain the mismatch. Any remaining callers of the old name need to be updated, and I still need to search for them. The manager files get similar treatment: the "Hata" caption, the AppId/Version folder template, the Customs assembly and type names, the "GetSettingsClassName" member and the various format strings.

A test should pin down that the column keys and the sort, group and filter descriptor keys are the same strings, and that they equal the earlier literals. Practically, it should build the form's columns, apply each sort and group option, and type filter text that matches only the name, only the version, and only the category. Each case should still select the expected rows. It should also confirm that resizing the filter box still caps the inner text box width, which shows the Bounds comparison still fires.